Some local names in this GUI code don't say what they hold. A counter of recipient-type misc-info items is called misc_group_count, and a request variable is called GetConfNamReq, which is misspelled and capitalised like a type. I want them renamed to clear, conventional names so the code is easier to read, with no change in behaviour.

In UpdateHeaders, the loop counts the items in miscInfoArr whose Item is Misc_Info_1.IRecipientish. It then compares that count with rcptHeaders.Count to decide whether the header set is unchanged. The name misc_group_count suggests groups of misc info, not recipients, so I'll call it recipientCount. In RequestSenderName, GetConfNamReq is a local get_conf_stat_10 request. Its PascalCase makes it look like a type or property, and "Nam" is truncated, so it becomes getConfNameReq.

Both are locals, so no callers outside these methods are affected. The same naming cleanup runs through related GUI files, such as the recursive-processing helper and the header drawing code. There, other unclear locals, fields and a method are renamed, and any callers of the renamed method still need checking. I'm leaving the handler name OnSenderNameRecieve alone, spelling included, because it may be referenced elsewhere.

Nothing observable changes, so the only thing to confirm is that the project builds. The header-update comparison should still behave the same, and the sender-name lookup should still fire its Complete handler.